Every estimated figure on the index page gets the "saved plan has not changed in more than 45 days" hint, even when its sources are recent. Only stale figures should carry that hint, so fresh estimates do not show a misleading warning about an old plan.

Right now the local helper NewProvenance builds a badge through ProvenanceBadge.ForEstimated, passing the oldest source write date, today and the demo flag. It then always overwrites StaleHint with the saved-plan text through a `with` expression. The staleness decision inside ForEstimated drives IsStale, but the hint ignores it, so a figure that is not stale still carries text claiming its plan is more than 45 days old. That is the bug.

I keep the factory call as it is and bind its result with a pattern variable, so I can check info.IsStale in a single expression. When it is stale I apply the saved-plan hint; otherwise I return the badge unchanged, keeping whatever StaleHint ForEstimated set, probably null. That beats clearing the hint elsewhere, because the plan-specific wording stays in one place. I also reword the comment so it says the hint applies only to stale figures. A test should check both cases: a recent source gives a badge without the plan hint, and an old source gives IsStale true with the hint text.